When the batch image processor is handed an empty file list, it never finishes. The progress loop waits for the number of finished images to equal the file count, and with no files that never happens, so the run hangs. An empty list should simply end immediately.

The loop starts as many pending files as it can through start(files[this.nextStart++]). The only exit I can see sits inside the numDone > 0 branch, where it reports progress with the average time per image and breaks once numDone equals this.files.Count. With an empty list nothing ever finishes, so numDone stays 0. That branch never runs and the loop spins forever, which the existing comment already admits. I could widen the exit so it fires whenever numDone equals the count, but the progress call divides numDone by this.files.Count, and I don't want that reached when the count is 0.

So I'll check this.files.Count == 0 right after the start step and break there. That sits before any progress reporting or division, and it leaves the normal path for non-empty lists untouched. I'll also update the comment so it no longer claims the loop never exits. A test should feed an empty list and assert that the call returns promptly. A second test should confirm that a one-element list still completes normally.